The Explorer needs more from the SydaNex kernel than our interop declarations offer. It has to name, show, hide and find the parent of any model item. Its new Position and Orientation window has to move, turn and reset a frame. It also needs the model's bounding box, boolean subtraction between sections, context flags and the modified flag. None of these kernel interfaces can be reached from C# today. Some existing declarations, such as IView2.GoTo and the polygon builder's Close, already refer to item and wire types. Please make the full set usable as one consistent set of managed types.

Today this file holds hand-written declarations for the kernel's types. The enums EObjectType and EDrawPrimitive, and the structs DIPoint and DIVect, carry TypeIdentifier with the scope GUID 1745c8e0-4e27-4790-80ce-9de4eafd8d87 and a "SydaNex.Name" string. Every ComImport interface is marked InterfaceIsIUnknown with a bare TypeIdentifier. Each one is marked as an embedded, equivalence-checked copy of a type that lives somewhere else, not as the project's own definition. IView2.GoTo takes an IItem, and IKO_BRepBuilderAPI_MakePolygon.Close returns an IKO_TopoDS_Wire. I need to check whether those two resolve anywhere in the project, and make sure they end up declared exactly once.

The need comes from the new UI code. SceneItemExp wraps a SydaNex.IItem and calls GetName, SetName, GetLayerName, IsVisible, Show, IsSelected and GetParent on it. It also casts the same object to ITypeBasic_KC and ISection. The point text box and the Point3d helpers work in DIPoint and DIVect. So I have to add IItem, IFrame and IFrame2, IModelEx, IMetrics64, IPropertyArray2, IBoolSection, IKCContext, IKO_Model and IKO_TopoDS_Wire. Each gets its own interface GUID and is marked IUnknown-based like the rest.

I also want to drop every TypeIdentifier. The file's own comment says the GUID and name must match the other side exactly, or the types count as distinct. That contract only makes sense when another assembly defines the canonical type. Here these declarations are the definitions the Explorer code binds to, and I am adding many more. Copying the same scope GUID and name string onto each new type would only repeat a claim I cannot check. Mixing marked and unmarked types in one file would be worse. Plain ComImport interfaces with explicit Guid attributes are enough for the runtime to QueryInterface correctly. The structs and enums only need their layout and values. One ordinary definition per type keeps casts like m_iItem is SydaNex.ISection predictable. I keep StructLayout Sequential with Pack = 8 on DIPoint and DIVect, and the MarshalAs ByValArray SizeConst=3 on DIPoint's array stays in place.

Vtable order is the main hazard, as the file's own comment warns. IItem's methods have to sit in the native order: GetName, SetName, GetLayerName, IsVisible, Show, IsSelected, GetParent. I must check that order against the native header before relying on it. The bool parameters and returns follow the same unadorned convention the existing Show and ShowHideAll methods use. That still needs confirming against the native signatures. GetName and GetLayerName return BStr, and SetName takes one. IPropertyArray2 has the same GetProperty shape as IPropertyArray but is a separate interface with its own GUID, so it must not be folded into it. IKO_Model and IKO_TopoDS_Wire start empty, used only as typed handles.

Marshalling edge cases need care. IMetrics64.GetDimensions returns two DIPoints through out parameters, so the managed side gets fresh three-element arrays. Callers that build points themselves must allocate all three elements, which is why the Point3d helpers exist. GetParent returns null at the top level, and SetName returns false while the item keeps its old name. SceneItemExp already relies on both behaviours.

A test should create a section through IStdShape and cast it to IItem. It should check that GetName and SetName round-trip, and that GetParent on a top-level item gives null. It should also check that IsSection holds for that item. GetDimensions should return arrays of length 3 with the minimum not above the maximum. IFrame2.Translate followed by IFrame.ResetOrientation should not fault. That last check catches a slot misordering early.